Importing a design archive leaves its extracted copy behind in the temp folder, so these copies pile up. Copying a file whose name contains a dot, such as "doppelt.png.png", into a folder that already has that name numbers it at the wrong spot. The numeral belongs before the last extension only, giving "doppelt.png_1.png".

The import test already checks that paths are rewritten into the target folder, that MainBackground exists and that DisplayWidth comes through as 1280. It says nothing about what happens to the temporary extraction. I will make the import delete the directory it extracts into once the files have been copied, probably in a finally block so a failed import cleans up too. The test can then assert that no directory under Path.GetTempPath() contains a folder named after design.Identifier. That assumes the extraction folder is named by the identifier, which I still need to confirm in the importer.

Exporter.Copy probably splits the name at the first dot when it builds the de-duplicated name, so a double extension gets the suffix in the wrong place. I will switch it to Path.GetFileNameWithoutExtension and Path.GetExtension, which split at the last dot. The test copies "doppelt.png.png" into the target twice. The second copy must return "doppelt.png_1.png". That also pins down that Copy returns the final path.